In edit mode, IK targets set through SetIKTarget have no visible effect, even when the animator updater runs in edit mode. Animators should preview IK goals in the editor so poses can be checked without entering play mode. When edit-mode updating is off, the IK weight should stay zero.

Today AnimatorUpdate with updateInEditMode advances the animator's playback time and has the RigBuilder evaluate, but SetIKTarget's goal and positionTarget apply only during play. The IK pass probably depends on an OnAnimatorIK-style callback that never fires when time is stepped by hand in edit mode. So the edit-mode path needs to run the IK step as well, after the animator is sampled. Putting that step in the updater, not in SetIKTarget itself, keeps one place in charge of edit-mode evaluation, and it respects the same updateInEditMode gate. How the updater finds the IK components still needs a look.

The existing test should gain a SetIKTarget for the RightHand goal, aimed at a target at (1, 2, 3). Before updateInEditMode is enabled, after one frame, the IK position weight must still be 0, along with zero playback time and zero evaluations. After running with edit mode on, GetIKPosition for that goal must equal the target's position. The existing assertions on playback time, evaluations and the animator reference stay as they are.